When a dialog is opened, the service picks its owner form from the forms that host the active region views. A view that is active but not currently placed on any form yields no form, and this can produce a null owner or break the selection. Owner detection should consider only views that actually sit on a form, so dialogs open reliably with a proper owner.

In both owner-resolving methods I collect every active view in `m_RegionManager.Regions` that is a `Control`. I call `FindForm()` on each and take the distinct results. `FindForm()` returns null for a control not parented to a form, which is likely for a view that is activated but not yet (or no longer) attached. Null then survives `Distinct()` as its own entry. That adds to `hostList.Count()`, so the "more than one host" branch can fire falsely, or null can end up chosen as `owner`.

The fix is to drop null forms before `Distinct()` in both places. The rest of the owner logic stays as it is. Whatever the code does when no form remains still needs a look, since the list can now be empty where before it held a null. A test should cover an active view with no form alongside one real form, and expect that form as owner with no multi-host handling.